Comments in the act menu screen's draw code contain typos: "the the act menu screen" and "Calcuate". Other screens in the same namespace have similar slips. These should read correctly so the code is easier to read and search, with no change in behaviour.

In the act menu drawing method, two comments are wrong. The one above the first shift of pVector2Position.Y says "Draws the the act menu screen", with a doubled word. The one inside the block guarded by m_iActMenuVerticalPosition >= m_iActMenuVerticalMaximum misspells "Calculate". Neither affects behaviour, but they look careless, and the misspelling defeats a text search for "Calculate". I fix both words and leave the surrounding comments alone, since they still match the code.

The same cleanup is running across sibling screens in this namespace. There I am fixing "Drwa", "gme" and "Dialoge" in comments and region names, and rewording a few comments that are inaccurate or confusing. Only comments and region labels change, so there is no runtime edge case and nothing for a test to pin down beyond the project still building.